Opening a bank fiche by ID fails when the application runs against SQLite. The single query that loads the fiche, its users, warehouse, transaction code, branch and all its bank lines with their cards, accounts, banks, currencies and codes is rejected by the SQLite provider. The fiche should open on SQLite just as it does on SQL Server, with the same related data available to callers, including after the repository is disposed. A missing ID should still return null.

GetBANKFICHIES currently builds a single EF6 query. It includes the fiche's own references, and through BANKLINES.Select(...) it also includes the lines' CARDS with CARDGROUP, BANKACCOUNTS with BANKS, CURRENCIES, BANKS, TRCODEMODELS and TRCODES with TRCODEMODELS. Because a collection sits under the references, EF6 translates the query with an APPLY join. SQLite cannot run that, so the call fails there. I am making the same fix to GetORDERS, where the order lines are now loaded separately.

I want to split the query in two. The first query loads the fiche with only its reference includes, and it returns null right away if no fiche is found. The second query loads BANKLINES filtered on FICHEID == ID, with the same line-level includes, through Load(). The change tracker's relationship fixup then fills the fiche's BANKLINES collection. I then mark that collection IsLoaded = true, so that lazy loading does not fire later, probably after the context is gone. A fiche with no lines still gets an empty collection that counts as loaded. I prefer this to dropping includes and relying on lazy loading, because callers probably read the graph after disposal. SQL Server handles the two queries in the same way.

A test should open a fiche on SQLite and check that every line and its nested references are present after the repository is disposed. It should also cover a fiche with zero lines and a nonexistent ID returning null. Other repository methods that use a collection under reference includes probably need the same treatment and still need a look.